Test result descriptions in the USB PD protocol and power test modules build their text by dropping enum values straight into format strings and interpolated strings. Examples are the origin type, VDM command, message type, command type, spec revision, VIF field identifiers and VIF status values. The wording that ends up in reports therefore depends on how each enum happens to turn itself into text at runtime. Reports should show each value's declared member name, the same way in every test description, so readers and downstream tooling see stable, recognisable names.

In the Discover Identity response check, every UpdateTestDesc call builds its message with string.Format and passes enum values such as OriginType.P_Module, OriginType.Tester and VDM_CMD.DISCOVER_IDENTITY directly as arguments. The same goes for the runtime values vdmResp.msgType, vdmResp.vdmCmd and vdmResp.vdmCmdType, for PD_Spec_Revision.PD_Rev_3_0, and for the USB_PD_Module_C2_Enums VIF field identifiers. The test name handed to the PDTestResult constructor is built the same way. Each of these relies on the enum's implicit string conversion, so what the report shows is whatever that conversion yields, not a name we control. Other test modules do the same thing with interpolated strings, for example ModuleHelper.DUTType, OriginType.UUT and the testDiscMode value in square brackets. The fix has to reach those sites too.

I want one explicit call that returns the member's declared name, applied at each point where an enum goes into report text. I have ruled out a few other routes. An enum cannot override ToString. nameof only works on compile-time members, so it cannot handle vdmResp.msgType or the VIF status values read at runtime. Calling Enum.GetName inline everywhere would make these already long format calls even noisier. A small extension, DeclaredName(), reads cleanly inside long string.Format argument lists and works the same for constants and runtime values.

The VIF status locals need care: vifRsv13LuN2, vifRsv13LuN1 and vifMbz1LuN5. They are compared against Status.Create_Issue, and I use them with the null-conditional form (?.DeclaredName()), which tells me they are nullable. string.Format prints a null argument as an empty string, and ?. keeps that: a missing VIF value still leaves an empty slot rather than throwing. The field-identifier constants are never null, so they get a plain call. Values that are not enums stay as they are: vdmResp.ActualGlobalIndex, ams.AmsIndex, tstSVID.ToString(), and the SpecVal and Count values in the other modules. The TestResult values passed to UpdateTestResult are not formatting, so they stay untouched.

I am keeping the wording of every message exactly as it is, including its existing quirks ("respond with", "the VIF fields the VIF values", the extra dots between placeholders). That way the only visible difference is how enum names render, and anyone comparing old and new reports sees nothing else move. The placeholder indices and argument order also stay the same. That matters in the long NAK-branch message, where ActualGlobalIndex appears twice, as {2} and {9}.

Beyond this file, the same treatment applies to the Discover ID busy/NAK/ACK checks, the Attention and Discover Modes cable-SVID checks, and the power tests that print DUTType and OriginType.UUT. Interpolated strings need the call inside the braces, just like the format arguments. After that, I still need to search the project for remaining enum values passed to UpdateTestDesc or interpolated into report text, because a missed site would bring back the inconsistency this is meant to remove. I also need to check how the helper behaves for a numeric value that matches no declared member, since vdmResp fields come from parsed traffic and could hold such a value.

A test should pin down several things. A description built from a known member, such as VDM_CMD.DISCOVER_IDENTITY or OriginType.Tester, must contain exactly that member's declared name. A null VIF status must produce an empty slot and no exception. Surrounding text and numeric fields such as the protocol index must come out unchanged. A check on one full message from the Rev 2.0 ignored-response branch would catch any slip in argument order.